The product search returns wrong available quantities whenever an item has several price-level rows, because the quantity is inflated. Separately, the price-range filter breaks on machines whose culture uses a comma as the decimal separator, so the generated SQL is invalid or filters on the wrong values. Both must work correctly regardless of locale or pricing setup.

The select builds AvailableQty as an aggregate of ItemSiteDB's ReserveQty minus QuantityOnSalesOrders. The query also joins PriceLevelPerItemDB, so each item-site row is repeated once per price-level row, and the aggregate probably sums those duplicates. I could restructure the join into a subquery, but that means reworking a large hand-built query. Dividing the aggregate by Count(DISTINCT PriceLevelPerItemDB.ID) undoes the multiplication inside the current shape. One edge case needs checking: if the join can yield no price-level row, the count is zero and the division fails or returns null. That depends on whether the join is inner or outer, which I still need to confirm.

For the price filter, minPrice and maxPrice are interpolated straight into the SQL, so they take the current culture's decimal separator. Formatting them with CultureInfo.InvariantCulture fixes this. Parameterizing the query would be cleaner, but it would break the string-building style used throughout. The file needs a using for System.Globalization if it lacks one. Tests should cover an item with several price levels returning the true quantity, and a fractional price filter under a comma-decimal culture.